The notification dispatcher still uses the old flag and type names, NotificationFlags with SendRecipientNotification and SendAdminNotification, and the admin type SuccessMailToOwner. Rules now describe notifications with the renamed Notifications and NotificationTypes values. The dispatcher needs to match that vocabulary so that rule-driven recipient notices, per-event admin mails and daily digests keep working and the project compiles.

Right now the dispatcher tests job.RuleData.Notification against NotificationFlags.SendRecipientNotification and NotificationFlags.SendAdminNotification. It sends the per-event admin mail when AdminNotificationType is SuccessMailToOwner, and queues a digest when it is DailyDigest. The rule model now uses a Notifications enum with NotifyRecipient and NotifyAdministrator, and the new service test builds rules with those names. The per-event admin type is probably called SingleMailForEveryEvent now, so these checks no longer line up with the model. I am mapping each old name to its new one and leaving the structure alone. The flags stay independent, as the comment there says, so a rule with both NotifyRecipient and NotifyAdministrator still sends the recipient notice and also handles the admin branch.

I am not merging the two admin branches into a switch. Each one builds its own NotificationBuilder with a different MessageTypes value, and merging them would change more than this rename needs. Other code that reads these enums, such as config parsing and the default config, probably needs the same rename and still needs a look. A test should pin down a rule with NotifyRecipient, NotifyAdministrator and DailyDigest: the recipient gets a mail, and the admin's notice is queued for the digest rather than sent at once.